The file archive tests only prove that names appear in the lists. In the archive list they check that "Normas de la red de agencias" shows up. In the file-types list they check only that a newly created type shows up. A list that shows the wrong owner or version, or one that drops the existing types, would still pass. The tests should also confirm that this archive's row shows the expected owner and version. They should confirm that pre-existing types such as "Documentación general" stay in the types list next to the new one. This matters because these lists are what users rely on to pick the right document.

Today the archive test opens the list with Ayuda.AbrirMenu("uxMenuArchivos1"), searches, and asserts only that Nombres(lista) contains "Normas de la red de agencias". It then selects that row and uploads a new version. Nothing checks the other columns the list is bound to. The types test saves "Acta de reunión" and checks the stored row's IdTipoPropietario and IdCampoEspecificoTipoPropietario. It then looks only for that one name in the searched grid.

For the archive row I want the values the grid is actually bound to, not the formatted cell text. I take the "uxgrd" member and map each row's DataBoundItem to a DataRowView. I pick the one whose "Nombre" matches and assert NombrePropietario and Version together: "1-Red de agencias" and 1. Some of the other test files in this set use the same DataBoundItem pattern. I use First rather than Single because the check is meant to find this specific row; refusing duplicate names is not its job. The check has to run before the new version is uploaded, while the version is still 1. That means it goes right after the Nombres check and before Seleccionar. Comparing an Integer-typed expectation against the column value probably works through NUnit's numeric equality. The column types are still worth a look if the test fails oddly.

For the types list I extend the existing Has.Member with .And.Member("Documentación general"). The grid then has to keep the seeded type alongside the new one, which catches a search that returns only fresh rows. That relies on "Documentación general" existing in the test data, which I should confirm in the seed. No production code changes in this file. The tests just pin down what the lists display.